The submission-details lookup in the course session still uses the old user-context call and the old shape of `SubmissionDetails`, with a submission object and a deadline flag. It needs to follow the renamed API and the new record. That record carries the submission message, author-hiding and answer-reveal settings, and the documents. Until then the session does not build against the updated context.

Today the method returns null when `Course.RemoteCourseId` is 0. Otherwise it calls `_userContext.RetrieveSubmissionDetailsAsync`, converts each entry in `details.Documents` into a prepared `SubmittedDocumentInfo`, and rebuilds `SubmissionDetails` from `details.Submission`, the new document list and `details.IsWithinDeadline`. The user context now exposes `GetSubmissionDetailsAsync` instead. Its result has `SubmissionMessage`, `HideAuthor` and `RevealAnswer` in place of the submission and deadline fields, and the constructor takes the documents last. So the call and the reconstruction both have to change.

I keep the current approach: copy the non-document fields through unchanged and swap in only the prepared documents. Rewriting the per-document loop is not needed for this. The early null return for a zero remote id stays. I'll update the comment so it names the three fields actually passed through. A test should check two things: `SubmissionMessage`, `HideAuthor` and `RevealAnswer` come out matching the context's values, and the documents are the prepared ones in their original order. Callers that read the old fields still need a look.